The offline parameter screen in the GUI no longer builds against the updated EDDL view control library. The interface it implements to talk to the EDDL views now expects more from the screen: refreshing the shown block, reporting the edited values a download would write, refresh and reload state, keyword location, stored menu items and menu-tree state. The code also still uses an old enum spelling when it asks the factory for the block view. I want the screen to compile again, and to answer each of these requests in a way that fits a tabbed offline screen.

Today this screen builds its tabs by asking ClassFactoryEddlOfflineView for an EddlOfflineBlockView, passing itself as the IWpfEddlCommunicateFunction and QualifierType.None. It then takes the EddlOfflineBlockViewModel from the view's DataContext. Under the IEddlBaseItem region it only offers CurrentEddlItem and SelectedTabControlIndex. The library has moved on. The qualifier member is now spelled NONE, and the communicate interface has grown several members that this class does not provide. Until both are fixed the project will not compile. The touch offline view and the other WPF functions need the same members, so I want this screen's answers to match theirs where the situations match.

Some of the new members have no meaning here. Create and Load belong to screens that build their own content through the library. This screen builds its tabs itself, so I make them throw NotSupportedException rather than pretend to succeed. The screen has no keyword search, so LocatedKeyWordParameter does nothing. It reads no items from a menu area either. For that I keep a private read-only list, return it from StoredItems and clear it in ClearStoredItems, so callers always get an empty list and never null. Another screen in the project exposes IsMenuTreeAreaWindowOperated as a settable property. Here the MenuTreeAreaWindow is null, so a constant false is more honest. IsUnderRefresh and IsUnderReload become plain auto-properties.

Refresh and DownloadItem need real behaviour. For both I walk OfflineParameterWindow.Items as TabItems and act only on the selected one. Refresh takes the tab's ContentControl, casts its DataContext to EddlOfflineBlockViewModel and calls RefreshOffline. Any exception makes it return false, and otherwise it returns true. DownloadItem uses an as-cast on the DataContext and returns the view model's DownloadItem when that cast succeeds. If nothing matches, it returns a new empty dictionary, so callers can iterate without a null check. With no tab selected, Refresh does nothing and still reports true. I accept that, because there was nothing to refresh. Each tab's content is probably always the ContentControl built from the block view. I still need to check that, because DownloadItem reads its DataContext without guarding against a null content control.

While I am here, the using for DeviceDtm.Dtm.Function.OfflineParameter appears to be unused. I will drop it once I confirm nothing in this file still needs it. The other offline view, the WriteProtect function and the remaining screens also need the new members and the NONE spelling. The whole GUI project only builds when all of them are done together.

A test should check the following. Refresh calls RefreshOffline on the selected tab's view model only, returns true, and returns true without side effects when no tab is selected. DownloadItem returns the selected view model's dictionary, or an empty one when nothing is selected. StoredItems is empty and stays empty after ClearStoredItems. IsMenuTreeAreaWindowOperated is false. Create and Load throw NotSupportedException.